Our thread-safe observable collection misbehaves in three ways. A CollectionChanged or PropertyChanged handler that subscribes or unsubscribes during delivery can break the event loop. Other threads that subscribe have to wait until every handler finishes, which risks deadlock when a handler marshals to a dispatcher. If an item fails to add during AddRange, the collection stops raising single-item CollectionChanged events from then on. RemoveRange also reports every requested item as removed, even items that were never in the collection. Events should be reliable and accurate, and subscription changes during delivery should be harmless.

Right now all three collection-changed paths and OnPropertyChanged take their lock and walk the live handler list inside it: OnCollectionChanged, OnCollectionChangedMultiItem and the one that ignores the suppression flag. Each handler runs under that lock, either directly or through RaiseCollectionChangedThreadSafe and Dispatcher.Invoke at DataBind priority. That causes two problems. A handler on the raising thread that subscribes or unsubscribes re-enters the same monitor, because the lock is reentrant, and changes the list while the foreach is still enumerating it. That probably throws partway through delivery. A handler on another thread that subscribes has to wait out the whole delivery. If the raising thread is inside Dispatcher.Invoke, waiting on a UI thread that is itself blocked trying to subscribe, neither thread can move.

My fix is to hold the lock only long enough to copy the handlers into an array, then release it and invoke from the copy. I'd rather not iterate the live list in some tolerant way or swap to a different collection type. The snapshot leaves the subscribe and unsubscribe code alone, and it follows the usual rule of copying delegate lists before you raise. The catch is that a handler removed during delivery still gets the event already in flight, and one added during delivery misses it. That is what multicast delegates do, so I'm fine with it. The CollectionView special case in OnCollectionChangedMultiItem, which sends a Reset to handlers whose target is an ICollectionView, moves into the loop over the copy unchanged, and so does the dispatcher rule in OnPropertyChanged. The BlockReentrancy scopes stay around the delivery as they are.

AddRange sets _suppressCollectionChanged, calls Add for each item, and clears the flag afterwards. If any Add throws, for example from an overridden insert, the flag stays set and OnCollectionChanged returns early for every later change. The collection's single-item CollectionChanged events go silent for good. Wrapping the loop in try/finally clears the flag no matter what. When an exception does happen, the batch event is not raised, because it comes after the finally and the exception is still propagating. Subscribers then miss the items that went in before the failure, but at least later changes reach them again.

RemoveRange currently ignores what Remove returns and builds its Remove event from the input list. A caller passing items that aren't present gets an event claiming they were removed, and any subscriber keeping a mirror of the collection falls out of sync. I'll collect only the items for which Remove returns true and put those in the event. If none were removed, I'll raise nothing, in line with the existing early return for an empty input. Duplicates still behave as described: removing [a, a] from [a, b, a] removes two items and reports both. If the input contains more copies of an item than the collection holds, only the copies actually removed are reported.

The event still carries no index, and I leave everything else in that method as it is. The type of _collectionChangedHandlers and _propertyChangedHandlers needs a check to confirm ToArray is available and cheap on it, though it is probably a plain list.

Tests should pin down a handler that unsubscribes itself during CollectionChanged and PropertyChanged. The raise must not throw, and the other handlers must still be called. A second test should subscribe from another thread while a handler is blocked, to show that subscribing doesn't wait for delivery. Another should make AddRange fail partway, then check that a later single Add still raises CollectionChanged. The last should call RemoveRange with a mix of present and absent items and check that the event lists only the removed ones. It should also confirm that a call with only absent items raises no CollectionChanged at all.